The host always serves pages in English (locale 1033), whatever locale the requested web has. On a farm with a Dutch subsite marked Locale 1043, pages under it should render in Dutch. Today they come out in English, so anything that picks text by the current culture picks the wrong language. Each request should run in the culture of the web it targets. Also, feature receivers run by stsadm activatefeature/deactivatefeature get no feature definition. A receiver that needs its feature's root directory on disk therefore fails.

Today the host's constructor sets CultureInfo.DefaultThreadCurrentCulture to 1033 once, and the per-request method never touches it again. Every request therefore runs in en-US, even for a web whose Locale is 1043. That breaks the language configuration work, where string tables, expression builders and controls pick a column from the current culture. I want to move the culture setting into the request method. It starts from 1033 as a fallback, then opens the SPWeb and assigns web.Locale before the file lookup. Setting it inside the request also matters because one host instance serves many URLs across webs. A value fixed in the constructor would be wrong for every web that isn't 1033. If opening the site or web throws, the 1033 default set before the try stays in force, so error paths still get a defined culture. I use DefaultThreadCurrentCulture rather than the current thread's culture because that is what the existing code relies on. Whether it reaches request-handling threads already created is worth a check.

In the feature activation path, the receiver properties only carry Feature. Receivers such as the web.config modification features probably read files relative to properties.Definition.RootDirectory. I will give them a definition whose root is the feature folder under hive/TEMPLATE/FEATURES, named by the -name argument and combined with HostFolder.

For tests, I want to request a page under the /nl web and check that Dutch strings come back, while / and /en stay English. I also want to check that activating and deactivating the LanguageConfiguration features adds and then removes their web.config entries. That proves the receivers found their root directory.